The document dialog still depends on the old breeding-app layer. It imports the old components, models, presenters, resources and services namespaces and uses the old access rights and data source names. The other views have moved to the shared CarRental components and models and the new enum names, so this view is out of step with them. Also, only super-admins can upload a document, which is wrong: anyone with the document-create right should be able to. Please bring this view into line with the other views. Loading, uploading, creating the document and its automatic activity should keep working.

Right now DocumentView takes BaseView, LoginModel and the wait form from the elmeVio.BriraTro Components, Models, Presenters, Resources and Services namespaces. The dependency attribute on LoginModel is written with its full name, Microsoft.Practices.Unity.Dependency. In new mode UpdateViewLayout loads the document types from DC_Types_of_documents_autofill, and in other modes from DC_Types_of_documents. Save does nothing unless the view is in new mode. In new mode it first requires SuperAdminAllow. It then uploads the file through breed_document_upload_file, creates the document with Create_Document, and adds an automatic activity with Create_Activity_For_Old_Breeding. Reading a record uses Read_BreedDocument.

The sibling views (ActivityView, InseminationView, EarNumberView) already use elmeVio.CarRental, its Components and Models, plus the short [Dependency] attribute. They use Create and Edit access rights per entity and descriptive data source names: ActivityType and ActivityTypeAll for the lookup, ActivityDetail for reading, ActivityInsert for creating. I'm moving this view onto the same namespaces and following that naming. The new names are DocumentType and DocumentTypeAll for the combo, DocumentDetail for the read, FileAdd for the upload, DocumentInsert for the document row, and ActivityInsert for the automatic activity. The old names probably no longer exist once the enums are renamed, so keeping them is not an option.

For access rights, the old pair BreedDocumentManagementAllow and BreedDocumentManagementAllowProfile goes away. Documents are only ever written in new mode, so I pass DocumentCreate as both arguments to UpdateAccessRights. Inventing a separate DocumentEdit right makes no sense, because no edit path would ever check it. The gate in Save changes from SuperAdminAllow to DocumentCreate. This is a deliberate widening: a user with the create right can now upload without being a super-admin. That matches how the sibling views check rights before they save.

The automatic activity now goes through ActivityInsert, the same query ActivityView uses for creation. DocumentView passes animalId, activityTypeComboBoxEdit set to 9, activityDateDateEdit and noteMemoEdit. ActivityView additionally passes an "Id" tuple, which is null in new mode. I need to check whether ActivityInsert tolerates a missing Id key or needs the tuple present. I also want to confirm that the type value 9 still means the intended activity type in the new ActivityType lookup. The document insert still sends breeding_id taken from Data, so the DocumentInsert definition has to accept that name.

There are also compile concerns. Dropping the Presenters, Resources and Services namespaces is only safe if nothing left in the file depends on them. WaitForm1 in particular has to resolve from elmeVio.CarRental or its Components. The short [Dependency] attribute needs Microsoft.Practices.Unity in scope, as the sibling views have it. I still need to check the rest of the file's using block for that, and add it if it is missing. elmeVio.BriraTro.Shared.Enums stays, because AccessRight and BaseViewMode come from there.

A test should check four things. A user holding DocumentCreate but not SuperAdminAllow can save a new document. A user without DocumentCreate cannot. New mode fills the combo from DocumentType and edit or detail mode uses DocumentTypeAll. A successful save produces the uploaded file, the document row tied to the animal, and one automatic activity. It should also confirm that Save in a non-new mode still returns false, and that a save without a chosen file returns false before the wait form appears.